The report data code reads stored values through a query helper whose name, ikr, says nothing about what it does. The same name appears to cover several database operations, which makes the callers hard to read and review. Calls should say plainly what they do, with no change in behaviour.

In ReportData, ReadStoredIndex and the count routine both call DatabaseHelper.QueryRunner.ikr with four arguments: two table-text lookups, a condition string, and string.Empty. They take one object back and convert it with System.Convert.ToInt32 only when it is neither DBNull nor null. Elsewhere, ikr is also called with a text-and-id pair and with a single SQL string. Those look like separate delete and non-query operations that share the same unclear name, so a reader cannot tell from a call site what it does. Here the four-argument form clearly selects a single value, so I am naming it SelectValue.

This is a rename only. The arguments, the null and DBNull checks and the conversion stay exactly as they are. I am renaming the methods rather than wrapping them, so no second entry point is left behind. The other overloads become DeleteById and ExecuteNonQuery in the other callers. A test should pin that ReadStoredIndex still returns -1 when the value is null or DBNull.